When sprinkles shaken onto the table fade out because the table has filled up, the cookie's sprinkle count drops, even though those sprinkles were never counted on the cookie. The cookie can then look less decorated than it really is, and the shaker may not reach its spent point on time. Sprinkles on the table should never change the cookie's count.

In SprinkleMover, a fading sprinkle goes back to its pool and then always decrements GameManager.sInst.activeDough.totalNumShook. That is correct for a sprinkle that landed on the cookie. A sprinkle that fell on the table was never added to the count, so taking it off undercounts the cookie. The component already tracks onTable, so the fix is to decrement only when onTable is false. I could instead increment on table landings and keep the decrement as it is, but that would count table sprinkles toward the cookie, which is wrong.

The existing test drags across the table for only 1 second. That is probably too short to fill the table and force sprinkles to fade, so it never hits this path. I'll lengthen the drag to 5 seconds so table sprinkles fade. The test should then check that the cookie's printed decoration count does not fall after that drag, and that the shaker still becomes spent once 70 sprinkles are on the cookie. I'll also update the test comment to describe this.